In the quality-control Reason form's update handlers, the form COM object held in the shared `tempForm` field is never released after an update. The add, delete and load handlers release their form object, but the update-before/update-after pair leaves it dangling, even when the update fails early or throws. Repeated updates therefore leak COM references to the client form. I want the update path to release the form reference in every outcome (success, validation failure, exception) so it behaves like the other handlers. The update must keep writing the saved record back to the form as it does today.

Right now `OnFormDataUpdateBefore` assigns `businessObjectInfo.CurrentForm` to the `tempForm` field, builds `tempUdo`, and loads from and back to the form. `OnFormDataUpdateAfter` then reuses both fields to call `LoadToForm` and `Freeze(false)`. The existing comment already notes that, unlike the add, delete and load handlers, `tempForm` is never released here. Nothing resets the field, so every update leaves a live COM reference. If the before step fails, through a false return from `LoadToFormBeforeUpdate` or an exception, the reference sits there until the next update overwrites it, still unreleased.

I can't release the form at the end of the before handler. The after handler depends on `tempForm` still being valid, so ownership has to pass across the two handlers. That leads to four release points. First, I release any leftover `tempForm` at the start of the before handler, in case an earlier cycle never reached the after step. Second, on the false branch of `LoadToFormBeforeUpdate` I release and null it, because the bubble event is cancelled and the after step probably won't run. Third, I do the same in the catch, guarded by a null check, since the exception may occur before the assignment. Fourth, the after handler gets a finally block that releases and nulls it, so both success and error paths clean up. I'll use `Memory.ReleaseComObject`, the helper the other handlers seem to use. I'll also update the comment about the unmatched `Freeze(false)`, which stays as it is.

One edge case remains. If the after handler runs after a failed before step, `tempForm` is null, and `LoadToForm` or `Freeze` would fail. That was already fragile and still needs a look. A test should run a successful update, a failing `LoadToFormBeforeUpdate`, and a thrown exception, and check that `tempForm` ends up null each time and that the saved values still reach the form.